The test helper that stops a run calls Stop only after Run has returned, so the "stopped" tests probably never stop anything mid-run: the worker may already be finished, or stop at an unpredictable point. The helper should request the stop while the worker is still running and progressing, so these tests reliably cover cancellation during a run instead of depending on timing.

Right now Run calls worker.Run(project) and, if stop is set, calls worker.Stop() afterwards. Whether that Stop lands during the work or after it depends on how Run schedules its work, which still needs a look. The Listener only counts progress in a Progress field that nothing seems to read, so tests can't tell whether a stop took effect mid-run. I want the stop to happen at a known point: on the first progress notice. So I replace the counter with an OnProgress action, a no-op by default, and when stop is set I point it at worker.Stop before starting the run.

That only works if the progress notice reaches the listener while the run is still going. The worker probably raises its events through SynchronizationContext.Post, so I install a small SynchronizationContext subclass whose Post runs the callback on the spot. I restore the previous context in a finally block so other tests aren't affected. Stop may then be called more than once, once for each progress notice, so it has to tolerate repeated calls. The existing 60-second wait on Done and the Reason check still decide pass or fail.